When the alternate icon set is selected, today's forecast picture in PictureBox4 is not drawn the way tomorrow's and the day after's pictures are. Today's icon should come from the alternate image lists and honour the 3D and light/dark options, like the other forecast days.

Today the module has lettura_meteo_ico2 for the alternate icon set, and the other forecast days probably hand over to their own _ico2 sibling when icMet_sc is 1, as lettura_meteo_dopodomani does. Today's forecast, ico_meteo1 in PictureBox4, has no such routine. I am adding lettura_meteo_giornata_ico2, built the same way. It sets treds to 0 or 25 from tred and calls tip_meteo1. It then maps the code through the shared indice_icona table instead of writing out another long Select Case. Finally it picks ImageList30 or ImageList31 by light_o.

The main edge case is an unknown code. indice_icona returns 0 for it, and I exit so PictureBox4 keeps its previous image, matching the sibling routines. The caller for today's forecast still needs a look: it has to call this routine when icMet_sc is 1. A test should check that a code such as "w101" or "w102" gives index 19 plus treds from the list chosen by light_o, and that an unknown code leaves the picture unchanged.